The return-label code sets the delivery destination with bare integers: 1 and 2 for a site, 3 and 4 for a home address. The meaning of these values lives only in a comment. A local variable is also misleadingly named after a sub-setting when it holds the whole field company configuration. The values sent must stay the same, but the code should make them self-explanatory and easier to maintain.

In the site-selection path, instance.DeliveryDestination gets 1 when isDefaultSiteId is true and 2 otherwise. In the address path it gets 3 when isDefaultHomeAddress is true and 4 otherwise. The only record of what those numbers mean is the comment above the site assignment. The project already has a DeliveryDestination enum under EvdaFen.Enums. I plan to use its CurrentSite, OtherSite, HomeAddress and OtherAddress members, cast to int, because DeliveryDestination on the instance is numeric. That ties the code to one definition instead of restating magic numbers in a comment.

I still need to check that the enum's underlying values are exactly 1, 2, 3 and 4 in that order. Otherwise the cast changes what is stored, and probably what is sent downstream. I use the fully qualified name because the property on the instance is also called DeliveryDestination, and the bare name could resolve ambiguously. The existing comment stays, since it still documents the codes.

Separately, in GetReturnLabelsOptionsForCompany, the variable named returnLabelOrdering actually holds FieldCompanyConfiguration. I rename it to fieldCompanyConfig and read its ReturnLabelOrdering property unchanged.

Behaviour should not change. A test should pin each of the four branches to its integer value, so that a later reordering of the enum gets caught.